Every repository reads its search object in its own way. The filter property is named SearchInfo, SearchFilter or Filters depending on the file, and sort clauses come from several different helpers. The search object should offer one consistent surface so that repositories read the same way and stay easy to keep in line.

In this repository, the group-shift query builds its WHERE text from searchInfo.SearchInfo with the "gs" alias. It builds its ORDER BY through the static CommandHelper.ConstructSortExpression, passing SortColumnNames and an empty default. It then hands the same searchInfo.SearchInfo object to Dapper as the parameter source. The comment there says names such as @GroupNumbers resolve from that object. Since the search type is being unified around a Filter property and instance methods for sorting, this file has to move over with the others. Otherwise it stops compiling.

I switch the condition and the parameter source to searchInfo.Filter. The sort comes from searchInfo.GetSortStatement(SortColumnNames, string.Empty). Some sibling repositories now pass GetParameters() because they page. This query has no paging branch, so passing Filter directly keeps the parameter set the WHERE text expects. Whether CommandHelper.ConstructSortExpression is still used elsewhere needs a look. A test should check that a filtered, sorted search produces the same SQL and binds @GroupNumbers as before.